The method that computes how far the tags must be offset ends with a needless "/ 1" and a temporary variable. This makes readers wonder whether a scaling factor is missing. It should return the computed value directly, with the result unchanged, so the intent is clear.

At the end of this method, the offset is the sum of the tag heights, plus length_1000mm_InDecimalFt times (tags.Count - 1) for the gaps, minus deltaFromHighestTagEnd2Lowest. The code stores this in a local named offset after dividing by 1, then returns the local. Dividing a double by 1 changes nothing. It looks like a placeholder for some divisor, though, and the comment above already walks through the arithmetic (1.5 + 6.562 - 4 = 4.062 ft) with no division. I want the code to read the same way the comment does.

I return the expression directly and drop both the division and the temporary. Keeping the local with a clearer name would also work, but it adds nothing the method's purpose doesn't already say. Callers see the same value, including when tags.Count is 1 (no gap term) and when null boxes add no height but still count in the gaps. A test that pins the comment's example at 4.062 ft would guard this.